Values containing Chinese or other multi-byte text come back from the INI reader with stray trailing characters, so reading back "中文名称" does not match what was written. Also, the method called SectionExists actually deletes the section, which misleads callers. Both need fixing.

ReadString fills a byte buffer through the native GetPrivateProfileString. It decodes the whole 65535-byte buffer with the default code page, then cuts the string with Substring(0, bufferlens). The returned length counts bytes, but Substring counts characters. With ASCII the two agree. With multi-byte text the decoded string has fewer characters than bytes, so the cut runs past the real value into decoded zero bytes. Trim() does not remove '\0', so the value comes back wrong. I will decode only the first bufferlens bytes with the GetString(buffer, 0, bufferlens) overload. That stops the bytes-versus-characters mix-up and also avoids decoding the unused part of the buffer. A test should write "中文名称" under a key and assert that ReadString returns exactly that.

The method named SectionExists calls WritePrivateProfileString with a null key and value, which removes the section. I will rename it to DeleteSection so the name matches what it does. The test that deletes "Other" and then checks that only "INFO" remains must switch to the new name. Any other callers of the old name still need a look.